The zombie targeting and attack code uses one-letter or throwaway local names such as g, temp, tempDistance and h. This makes SetTarget and the attack path harder to follow than they should be. The variables should have names that say what they hold: the array of players, the player being checked, its distance, and the target's Health. Behaviour must stay exactly the same, including the quirks noted in the doc comment. The goal is only that the next person reading or changing the targeting logic can follow it easily.

SetTarget takes a GameObject array called g. When closestTarget is already set, it loops over that array, holding each entry in temp. For a player whose Health reports isAlive, it compares tempDistance with the distance to the current closestTarget and switches ai.target and closestTarget only when the new one is strictly closer. On the first call it simply takes g[0], even if that player is dead. The attack branch fetches the target's Health into h and calls AdjustHealth(-damage). None of this logic is wrong. The names just hide what the values are, so I'm renaming g to players, temp to player, tempDistance to playerDistance and h to health.

This is a rename only, so the comparisons, the strict less-than, the isAlive check and the fallback to index zero all stay exactly as they are. The doc comment mentions g[0], so it has to say players[0] now or it will refer to a name that no longer exists. The parameter rename doesn't affect callers, because C# callers pass arguments by position unless they use named arguments. I still need to check whether anything calls SetTarget with a named g argument. Health gets the same kind of cleanup at the same time. No new test is needed. Existing play behaviour should be unchanged, especially the rule that a zombie keeps a dead target until a strictly closer living player appears.